Two problems need fixing. When saving tasks fails with an I/O error other than a missing file, such as an unavailable drive or a locked file, the user gets no warning and no chance to retry. Also, a reused grid cell keeps a recurrence tooltip after the task no longer has recurrence info. Both should behave correctly.

SaveTasks currently catches only FileNotFoundException. That is the one case where the user sees the "Die Aufgaben konnten nicht gespeichert werden" message with Retry/Cancel. Other failures that fit the message just as well escape that handler: a removed drive, a missing directory, a file held by another process. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so catching IOException covers the original case and the related ones in one place, and the retry loop stays as it is. I don't want to catch Exception broadly, because that would hide real programming errors behind a message about the storage medium. How UnauthorizedAccessException is handled still needs a look.

For the tooltip, the cell's ToolTipText is assigned only when info is not empty. A recycled cell therefore shows a stale recurrence hint. Assigning info every time, including empty, clears it. A test should render a task with recurrence, then one without, in the same cell and expect an empty tooltip. A second test should make the tasks file locked during save and expect the retry prompt.